The printer page shows "update available" based on a stored flag on the printer setting. That flag can be stale and disagree with what the update server says. Right after an update it is also cleared by hand, so the message depends on bookkeeping rather than on the actual versions. The page should decide whether to offer the printer software update from the result of the last update-server check against the printer's current version. When it offers one, it should show the new version's name and number. When there is none, it should show a clear "no update" text under the current version.

Today ShowMessageUpdate reads printer.isNeedToUpdateFW and accepts "1" or "true" in any case. It shows IDS_FWU_UPDATE and appends IDS_FW_UPDATE_AVAILABLE plus firmwareNewVesisonStr to the current version text. In the update path, when updated is true, the code first sets isNeedToUpdateFW to "0" and then calls ShowMessageUpdate. The screen therefore trusts a string field that other code may or may not keep in sync. I would rather ask m_Updater directly. Its IsNeedToUpdate takes an update info built by AutoUpdateFW.CreateUpdateInfor(printer) and returns, by ref, the new version and version name. That makes the updater the single source of truth, so clearing the flag by hand in the updated branch is no longer needed.

With that in place, the text always has firmwareVerisonStr (or empty) and a newline. The second line is either versionName:newVersion or the localized IDS_FWU_NOUPDATE, so the page states explicitly when no update exists. I still need to check two things. First, whether anything else reads isNeedToUpdateFW now that this page stops clearing it. Second, whether IsNeedToUpdate uses only cached check results and does no blocking network work on the UI thread. A test should pin down that a printer whose version matches the server shows no button and the no-update text. It should also pin down that an older version shows the button with the name and number.